Several methods carry pointless local copies of their parameters or of values they return right away. In update_ope_event the three arguments ope_type, ope_result and ope_ctrl_no are copied into o_type, o_result and o_ctrl, and only the copies are used afterwards. The byte-to-string helper copies byte_code into b before passing it on. These aliases make the code harder to read, because every later use has to be traced back to its source to confirm nothing was changed in between. I want the methods to use their parameters directly, with behaviour left exactly as it is.

Right now update_ope_event sets the wait cursor and then copies ope_type, ope_result and ope_ctrl_no into o_type, o_result and o_ctrl. Nothing writes to either the originals or the copies after that. The copies drive cfg_util.get_config, both switch statements, and the calls to update_start_ope, update_prog_ope, clean_ope and update_fix_ope. They are plain ints, so every copy holds the same value as its parameter. Further down, the ASCII conversion assigns byte_code to a local b and passes b to cod.GetChars. Because that only duplicates an array reference, nothing is protected by it.

My plan is to remove the aliases and use the parameter names everywhere the copies were read. I'm not inverting this by renaming the parameters to the short names. The longer names are part of the method signature and match what callers expect, and the method's other parameters already use the ope_ prefix, including ope_sub_id. Before removing each local I need to confirm it has no second assignment, and for b, that the loop over c never touches the array again. The loop works only on c, so dropping b is fine.

Both switch statements have to stay as they are. The comment explains that result values not listed leave the form alone and only refresh the cache, and that still holds. So the case lists and the argument order for each form_main call need to be reproduced exactly. update_prog_ope and clean_ope take no result argument, which makes it easy to slip a wrong parameter into their calls while editing. The same kind of cleanup shows up in the surrounding code: a cast to Form that is not needed when assigning app.MainForm, a temporary n inside the loop that searches for a free device number, and a context variable that is returned immediately after cache_context is built. Each of these needs the same check that it is never reassigned.

No test should see any difference. I'd still pin down that update_ope_event calls the right form_main method with the same type, result, controller number and sub_id for one example of each result group, and does nothing to the form for an unknown result. I'd also check that the byte conversion produces the same string for a sample ASCII array.